Winning a tournament final and leaving it with the finish message's continue button is not treated as a win. The rating prompt that a won final should bring up never appears over the tournament end view. A won final should be reported as a win however it is left.

In Tennis, exit() decides win or loss by comparing playerSets and opponentSets, not the live Score components. Those copies are only taken inside partialCleanup, just before it destroys the player and opponent objects. When the final is left through the finish message's continue, exit() probably runs without partialCleanup having filled the copies first, so it compares stale values and does not see a win. The rating prompt then never shows. I could also copy the sets inside exit(), but the objects may already be destroyed by then. The reliable point is the finish handler, right after storeScore and before startFinishSystem and the matchFinished dispatch. There both objects still exist and every exit path comes later. So I move the copy there and drop it from partialCleanup. The comment should say why it happens at the finish.

The existing TourJobTests scenario wins a tournament and reaches TournamentEndView. I extend it to assert that a RateGame object exists there, which pins down that the final was reported as a win. The stored Finish result and the server trophy checks stay as they are.